When a search is run from the Browse page, the results come back from the service and then nothing happens: the page's thumbnail tiles stay as they were. The found worlds should fill the tiles in order and be laid out in centred rows. Tiles with no world should be hidden. Any worlds beyond the visible tiles should be kept for later pages, so searching actually shows what it finds.

The Browse controller checks for a pending searchUrl on appStateManager and starts ArcadeWorld.find27Worlds with it. The delegate it passes is empty, so the WorldRecord result is dropped. To fix it, I fill that callback. I collect the UIArcadeThumbView tiles under mainWindow and give each one its index as thumbID. Each tile's column and row come from its position within a page, i % pageLength, split by numColumns. I centre the columns around aspectWidth / 2 with xStep and place the rows from yDelta with yStep. Tile i gets the i-th record, or null with alpha 0 when there are fewer results. I call Reload on every tile so the cleared ones refresh too.

A null result has to count as zero worlds, so every tile is hidden rather than throwing. Records past the last tile go into a fresh extraRecords list. worldsRemaining is set from whether that list has anything in it, and blankPage is cleared. That is probably what replacePage expects when paging on. A test should search for a known world and check that the first tile holds it, that the unused tiles are transparent, and that any overflow ends up in extraRecords.